Reloading this print page, or opening it after a print has already run, throws, because the stored query has been cleared from the session. Instead, such a visit should simply print nothing, the same as the other print pages. A fresh print request should work as it does now.

Page_Load reads Session["sprs_bs"].ToString() first. The list page stores that query, and this page calls Session.Remove("sprs_bs") once the print script is built. A reload, a second visit, or a direct visit therefore dereferences null and throws before any output is produced. The comments even describe this as expected behaviour. I want the page to return early when the key is missing, which leaves the script builder empty so nothing prints. I don't want to restore the value or keep it across requests, because removing it after one use is what stops stale queries from being reprinted.

I check only "sprs_bs". It is the key that gets removed, and it gates the rest of the load. "ddrq_bs" is read two lines after it, after the year query, and is not guarded here. Whether that key can be missing while the query is present still needs a look. The two comments about the removal need rewording to say the page prints nothing. The other print pages get the same guard on their own removed keys. A test should cover a load after a print and check that no exception is thrown and no script is emitted. A second test should set the query again and confirm it still prints.